The Mexican tax-ID helpers in InfoFiscalMX use misleading local variable names. In EsEmpresa the variable `len` actually holds a character code, and in PalabraEsSoloLetras the code is held in a bare `I`. This makes the RFC-parsing logic hard to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In PalabraEsSoloLetras the loop takes each one-character slice of the word, lowercases it and stores its `Asc()` code in `I`. It then rejects anything outside 97–122 that isn't '&' or 'ñ'. The name `I` reads like a loop index, and `j` is the real index. In EsEmpresa it is worse: `len` holds `T.Mid(4, 1).Asc()`, and the code checks that value against 48–57 to see whether the fourth character is a digit. Someone reading it would assume it was a length. I'll call both `codigoCaracter`. That keeps the Spanish naming the file already uses, and it matches the descriptive renames (`primerDigito`, `pesos`, `digito`) being made in InfoFiscalDO.

This is a rename only. I won't touch the non-short-circuit `&` or the numeric literals, because that would mix a behavioural review into a cosmetic edit. Existing tests should pass unchanged. If coverage is thin, a test worth pinning is that EsEmpresa accepts a string whose fourth character is a digit and whose first three letters include '&' or 'ñ', and rejects one with a non-digit there.